The feature controls guard every property accessor with a call to a helper named `enf()`. The name says nothing about what it does, so anyone reading the Scene properties or the power-on and min-level properties has to look up the helper before they can understand the guard. This makes the code harder to review and maintain. I want the helper's name to state plainly what it checks: that the object has not been disposed. Every accessor that uses it should read that way, and the behaviour of each property should stay exactly the same.

In this file, each of the ScenesX byte properties (Scene9, Scene9_2 and Scene9_3, on through Scene11_3 and Scene12) begins both accessors with a call to `enf()`. The getter makes that call and then returns the matching numeric up-down's Value cast to byte. The setter makes that call, compares the backing field such as `_scene9` with the incoming value, and only acts when they differ. The same pattern appears in the other feature files. The power-on level properties call it before reading `chkPowerOnLevel.Checked` or the slider. The min-level properties call it before touching `slMinLevel` and its siblings.

The problem is only one of readability. `enf` is an unclear name. Going by how it is used, as a guard at the very top of every public accessor, it is probably a check that the control has not been disposed. I still need to confirm that against its definition before I commit to the new name `VerifyObjectIsNotDisposed`. That definition probably lives in a shared base class, which means the method itself has to be renamed there, along with every call site across the features.

I could leave `enf` in place with an explanatory comment, or add the new name as a thin wrapper that forwards to the old one. A comment fixes nothing at the call sites, and those are where readers actually meet the name. A forwarding alias leaves two names for one check, and new code would keep picking the short, cryptic one. A straight rename everywhere is the cleanest result. It is also a purely mechanical change, so the risk is low.

The order of the calls has to be preserved, with the check staying first in every getter and in every setter except the power-on ones. If it moved, a disposed control could touch `nudScene9` or `_scene9` before the guard runs. In the power-on setters, `localValue` is copied from `value` before the check. I keep that order as it is, because I am not changing behaviour here. I also need to search the whole project for other references to `enf`, because a build break will catch most of them but not all. Reflection, string-based lookups and derived classes in other assemblies would not fail to compile. If the method is protected or public and outside code relies on it, the rename is a breaking change for those callers, and I have to decide whether that is acceptable.

Since the behaviour is meant to be identical, the tests should pin down that it really is. On a live instance, setting Scene9 through Scene12 should round-trip through their controls as before. After Dispose, both the getter and the setter of a representative Scene property should still fail in the same way the old guard did, whatever exception type that turns out to be once I read the method. It is also worth checking that a setter on a disposed instance does not update its backing field.

Beyond that, any documentation or comments that mention `enf` by name need updating. The comments next to the power-on and min-level properties describe other behaviour and do not refer to the guard, so they stay as they are.